After a battle, the end-of-battle code sometimes flags that an interstitial should run, but nothing on the menu side acts on that flag, so the flagged ad never plays. The menu should show a flagged ad once after it starts, without showing it twice.

The end-of-battle handler sets ShowAd to true. For a win, that happens when no reward was shown and the random roll beats Chance_Show_After_win. The menu is then loaded whether or not the flag is set. In ShowAdController's Start, I read the balance values and hand the delay to CustomResourcesManager, but nothing consumes ShowAd there. The flag just sits, and the ad it promised never appears. The existing comment says ShowAd "only flags an ad," which describes this gap without closing it.

I'll consume the flag at the end of Start, after the delay has been applied to CustomResourcesManager. I clear ShowAd before calling ForceShowAd, so a later Start, or a second trip through the menu, doesn't repeat the ad. ForceShowAd probably still respects the SDK's interstitial delay, so a flagged ad can be suppressed if one ran recently. I'll also update the win-branch comment to say the flag is for the menu's Start. A test should flag ShowAd, start the controller beside a CustomResourcesManager, and check for exactly one interstitial impression, with the flag reset afterward.